The two transfer buttons on the capture file manager form have misleading names. The button at location (271, 194), labelled with the "greater than" arrow, is named Pastebtn, yet its Click runs copybtn_Click_1, which moves selected capture files into the archive folder. The "less than" button at (271, 266) is named copybtn and is wired to pastebtn_Click_1, which acts on the archive list. Anyone maintaining the form has to read a comment to learn what each button does. Please rename the buttons and their handlers so each name states the button's actual job. The buttons should look and behave exactly as they do now.

The designer code creates two buttons whose names do not match their behaviour. Pastebtn sits at (271, 194) with TabIndex 2 and shows the strMsgGreaterThan resource, and its Click is wired to copybtn_Click_1. The code-behind documents that method as moving the selected capture files into the archive folder, and it even notes that this is the opposite of what the name suggests. The second button, copybtn, sits at (271, 266) with TabIndex 4 and shows strMsgLessThan, and its Click goes to pastebtn_Click_1. That handler works on fileListBox's selected items, so it is probably the one that brings archived files back. Each button fires the handler named after the other button, and neither button copies or pastes anything.

This is not a logic bug. The behaviour is correct, and the cross-wiring is the only reason it works. The trouble is that the names are false, so anyone who renames or rewires one side by its label will break it. Since the buttons archive and restore, I name them archivebtn and restorebtn. I give the handlers matching names, archivebtn_Click and restorebtn_Click, which also drops the designer-style "_1" suffix.

I could make the smallest change and swap the two Click wirings so each name points at its namesake handler. That still leaves "copy" and "paste" as names for move operations, so I would rather rename everything. I keep each button's position, size, font, text resource, TabIndex, FlatStyle and ForeColor exactly as they are, so the form looks and tabs the same. The strMsgGreaterThan and strMsgLessThan resources stay unchanged. I also keep the Name property in step with the field name ("archivebtn", "restorebtn"), because anything that looks a control up by Name would otherwise drift.

The rename touches several places that must all agree: the field declarations in the form's partial class, the instantiation lines and Controls.Add calls in InitializeComponent, the Click event wiring, and the handler method names. I update the section comments ("when ARCHIVE button is clicked") and rewrite the XML summary on the archive handler so it no longer describes a mismatch. Other files also change, probably the .resx or other references to these names. I still need to check the rest of the project for any remaining use of copybtn, Pastebtn, copybtn_Click_1 or pastebtn_Click_1, such as a reference to the button by its old name. If one survives, compilation or a designer reload will fail, so a full build is the first check.

The edge cases are small. The WinForms designer regenerates InitializeComponent, so the hand edits must stay in its expected shape or the form will not reopen in the designer. The order of Controls.Add stays the same, which keeps z-order unchanged. A handler rename changes no public surface, since these are private methods.

A test, or at least a manual check, should pin down the wiring rather than the names. Clicking the greater-than button with capture files selected should move them into the archive folder and list. Clicking the less-than button with archived files selected should bring them back. With nothing selected in the matching list box, each button should do nothing, as the SelectedItems.Count checks already require. Where UI automation exists, finding each button by its Name and asserting its text and resulting action would catch any future cross-wiring.